On the stock count form, once a sheet has been loaded or saved, the form stays locked. It does not take new lines, the item code cannot be typed, the count columns remain visible, and Save, remarks and the date stay as the loaded sheet left them. Clearing for a new sheet should put the form back in the same state as when it is first opened, so users can count again without reopening the window.

When the form is built, the constructor calls readOnlydgvReceiving(true, false, false, false, true, false, ""), sets the context menu and form access, and caps dtpDate.MaxDate at DateTime.Now. It also disables the picker when canBackDate is false. Loading or saving a sheet locks the grid and controls. The routine that clears the form for a new sheet only handles things like the cost column's ReadOnly flag and never reopens anything. So after a save, the grid refuses new rows, ItemCode is read-only, and Count stays visible.

I will put the reopening at the end of that clearing routine so it matches construction. That means the same readOnlydgvReceiving call, barcode editable, AllowUserToDeleteRows on, btnSave visible and enabled, and txtRemarks writable. The date is set to now with MaxDate moved to now, because the old MaxDate would reject the current time, and the picker is enabled only with canBackDate. I am not re-running the whole constructor setup, since that also resets menus and access. The constructor comment should say the cap is refreshed on clearing too. A test should load a saved count, save it as counted, and then assert that rows can be added, ItemCode is editable, Count is hidden, and the database status is COUNTED.